Master-data accessor classes store their database as a general type, so every query lookup has to cast `_db` to the specific master database class, such as MasterCardDatabase or MasterCaravanDatabase. The casts are noisy and fail only at runtime if the wrong database is supplied. The field should carry the concrete database type so these lookups compile without casting.

Today `_SelectOne` and `_ForcePreloadAllEntries` in the AvailableTimeType accessor call `((MasterCardDatabase)_db).GetSelectQuery_AvailableTimeType()` and `GetSelectAllQuery_AvailableTimeType()`. The CardComments accessor casts to MasterCardDatabase the same way, and the CaravanMainIdol accessor casts to MasterCaravanDatabase. Each cast shows that `_db` is declared with a base type. A mismatch only appears as an InvalidCastException when a query first runs.

I want `_db` typed as the concrete database so the call sites read `_db.GetSelectQuery_...()` directly. A shared base class, probably generic over the database type, could provide this. That declaration lives outside this file and still needs a look, as do the constructors that pass the database in. Every accessor built on that base has to change together, which is why so many files move at once. Behaviour otherwise stays the same. The null check on the prepared query and the `using` around the select-all query remain as they are. A test should build each accessor with its matching database and check that the single select and the preload still return the same entries.